After falling two or more cells, a stone that lands on another stone or a ledge stays where it lands. It should roll off, as it does after a short fall. A long fall onto a mine cell (code 5) must still set the mine off. Without this, levels with tall drops behave wrongly.

In the resting branch of StoneDlyaMinuXoloda, the stone rolls or resets when the cell below holds 10, 4 or 5. Today the whole branch is guarded by k <= 1, so it only runs after a short fall. After a longer fall it is skipped. Control then drops to the later landing branch, whose comment says k is not reset there. So the stone keeps skipping the roll and sits still on a stone or ledge for good. The guard is only there so a long fall onto a 5 is handled by the landing branch. Applying it to 10 and 4 as well is the bug.

I will narrow the k <= 1 check to the code-5 case only. Cells 10 and 4 will then roll regardless of fall length. A long fall onto a 5 still reaches the landing branch, which is where I expect the 5 to become 51; I need to confirm that this happens. Stone15 has no k <= 1 check on this condition at all, so it needs the check added to its code-5 case, and I will update the comments in both.

A test should drop a stone from height onto another stone and check that it rolls aside, leaving the landing cell empty. It should also drop a stone from height onto a 5 and check that the cell ends up as 51. Both stone kinds need the check.